The gold coin fly effect puts coins in the wrong place when its parent is not at the world origin. The coin starts and lands offset from the objects or points it was given. Coins should start and end exactly on those world positions, wherever the parent sits.

GoldFishEffect turns world positions into its parent's space with InverseTransformVector. That applies the parent's rotation and scale but not its translation. So in play4, play2 and play, every start and end point is shifted by the parent's offset. play also writes the converted local start into gb.transform.position, which mixes the two spaces. The existing test keeps the parent at the origin, where both conversions agree, so it never caught this. Subtracting the parent position by hand would be fragile. InverseTransformPoint handles translation, rotation and scale together, and play should assign localPosition.

In the test, I move the parent to (50, 20, 0) and keep z at 0, because play4 flattens z. The test then checks that play4 starts the coin on from's world position and, once the done callback count passes 2, ends it on to's. It also checks that play2 and play put the coin on their given start point straight away.